The chart pane control refers to the surface and palette messages through long, odd alias names. The same types are already available directly through an existing namespace import, so the aliases only add clutter and make the palette code harder to read. I want the file to use the plain message type names so it reads like the rest of the composition code, with no change in behaviour.

At the top of the file, two using-aliases point to ChartPaletteMsg and ChartSurfaceMsg in the Composition.Messages namespace. That same namespace is already imported with a plain using directive. SendPalette builds the surface message through one alias. CreatePaletteMessage declares its return type through the other. Both aliases resolve to exactly the types the plain import already brings in, so they are redundant. The alias prefix is unclear and probably misleads readers into thinking a different message family is involved.

I'll delete both alias directives. Then I'll use ChartSurfaceMsg and ChartPaletteMsg by their own names in SendPalette and in the return type of CreatePaletteMessage. The constructor arguments stay exactly as they are. CreatePaletteMessage is protected, but its return type stays the same underlying type, so derived panes that cache the message are unaffected.

One thing still needs a check: whether the other imported namespaces, such as the two Composition.Support ones, declare types with the same short names. If they do, the unqualified names become ambiguous and the build will show it. No behavioural test is needed; a clean compile of the file and its derived panes covers it.